The UI code names the same currencies in different ways. The jade currency (guyu, or "diamond" in some recharge paths) appears as Guyu, GuYu, COIN_GUYU, Diamond or DIAMOND, and gold appears as COIN_GOLD or E_Gold, depending on the screen. These spellings do not line up with one set of E_CoinType members, so the upgrade, mount, footmark and related panels are hard to build and easy to get wrong. Every screen should use one agreed name per currency, and the cost conversion, first-time confirmation prompt, recharge path and icon should behave as they do today.

In this upgrade panel, the currency is checked as E_CoinType.Guyu in four places. When the player cannot afford the cost, the need is multiplied by guyutogold_ratio. After a confirmed spend, Logic16Word.AutoBuyOnceTipKey is set. Before that first spend, a confirmation box is shown. The icon switch uses the Guyu case to put sprite 91201283 on m_uiSpriteJade. Separately, when item 50000001 runs short, the panel opens exchange or recharge with E_CoinType.Diamond. Other panels reach the same two currencies through GuYu, COIN_GUYU, DIAMOND, COIN_GOLD and E_Gold. That is the real problem: the enum is spelled differently from panel to panel.

I'm standardising on Jade for the guyu/diamond currency and Gold for gold, which matches the m_uiSpriteJade field. I'm renaming references rather than adding aliases to the enum. Aliases would keep several names for one value, and keeping Diamond separate from Jade would suggest they are different currencies. Passing Jade for item 50000001 probably points at the same recharge target, but I need to confirm that OpenExchangeOrRecharge treats Jade the way it treated Diamond.

There are edge cases to check. The icon switch must not end up with two cases that resolve to the same value, and every remaining old spelling across the project has to be found, including the files I'm not editing by hand. A test should check four things. First, a jade cost is scaled by guyutogold_ratio. Second, the prompt appears only while AutoBuyOnceTipKey is false and is skipped for gold. Third, confirming a jade spend sets that key. Fourth, the jade icon still appears for jade costs.